In XAML, the minimum and maximum size attached properties cannot be set or read under the names `GlobalMinSize` and `GlobalMaxSize`, so markup using those names fails. Both names should work and set the same values as the existing `MinSize` and `MaxSize` accessors, without breaking current users.

Today the extension class exposes GetMinSize/SetMinSize and GetMaxSize/SetMaxSize, which read and write MinSizeProperty and MaxSizeProperty as ints. XAML finds an attached property through static Get/Set methods named after it, so `GlobalMinSize` and `GlobalMaxSize` cannot resolve without matching accessors. It probably also matters which name the properties were registered under with RegisterAttached, and I still need to check that. I am keeping the existing accessors so current markup and code keep working, and I am not registering new dependency properties, because that would split one setting across two stores.

The new Global accessors point at the same MinSizeProperty and MaxSizeProperty. Values set under one name read back under the other, and the last write wins. A test should set a value through SetGlobalMinSize and read it with GetMinSize, do the same for max, and check that a XAML snippet using the Global names parses.